The cancel-payment test reaches the supervisor-only path by rewriting the IRP config at runtime, giving ADMINISTRATOR the SuperRoles. That hides what actually ships. A supervisor account with a SUPERVISOR role now ships and is named in SuperRoles, so the test should prove that real supervisor can get past the IRPPAY58 block. The test should not patch configuration to do it.

Right now the test runs as ADMINISTRATOR. It selects a payment that has an RMS batch row and expects "Only a supervisor can cancel this payment." Then it edits program.IrpConfig, inserting a SuperRoles key with value ADMINISTRATOR before </config>, and calls select() again to reach the open cash drawer check (IRPPAY68). The comment says no SuperRoles are shipped. That is no longer the premise: SUPERVISOR is the shipped SuperRoles role and there is a SUPER user. Rewriting the config masks whether the shipped configuration works. It also leaves a mutated file that later steps or tests could see.

So I keep the IRPPAY58 assertion and fix its comment to say ADMINISTRATOR simply isn't a SuperRole. Then, instead of touching the config, I start a fresh IrpSite.User and log in as SUPER with password Super#2000. I open the process-request page with item=IRP and tabId=12, choose CANCEL PAYMENT, and proceed with account 500081, fleet 1 and the same year. After that, select() should land on the IRPPAY68 drawer message. The rest of the flow continues as SUPER. This probably relies on the seeded SUPER account and the SuperRoles entry existing in the shipped data and config, which I should confirm. The test pins down that the same payment blocks ADMINISTRATOR but lets the shipped supervisor through to the drawer check.